Several test classes each keep their own copy of two setup steps. One places the actor on a map object. The other spawns a squad from the squad prefab at a point with a target. The copies drift apart, so tests should get these steps from the shared test helper instead of rewriting them.

Right now DialogTests and MapPointsTests each carry a private ActorTo(string). BattleTests and RadiationHudTests set Find("actor").transform.position inline. SquadTests has Spawn(at, target, id, rank, count), and BattleTests has SquadOnActor(id), which is a narrower version of it that fixes count at 3 and the target at p.sidor. All of these repeat the same few lines. The Play helper already offers Find and Get, so it is the obvious place for them. I'll add ActorTo taking a GameObject, because some callers already hold a child such as the squad under a marker. I'll also add a string overload that goes through Find. For spawning I'll add a static Squad(at, target, id, rank, count) that returns the Squad component.

I'm choosing the general five-argument form over SquadOnActor's fixed defaults. BattleTests can pass "actor", "p.sidor", 2 or 11, rank 0, count 3, and take .gameObject when it needs the object. Rank 0 matches what SquadOnActor used to do, since it never set rank, assuming the prefab's default is 0. That is worth confirming. The method name Squad is the same as the type name, but the return type still resolves inside the class. Every caller needs updating, and the private helpers get deleted. The existing battle and squad tests should keep passing unchanged, and that is what shows the helpers behave the same.